At CityLights, a top bet of 100,000 charges an ante of 10,001 instead of 10,000. The ante is meant to be exactly 10% of the bet, so the total comes to 110,000. Players get charged an extra coin, and the bet text is off by one.

The ante calculation in TournamentDataManager multiplies betAmount by _data.betAnte, rounds to 4 places, then takes the ceiling. The existing comment says the rounding guards against float noise, so 10% of 100 gives 10. But betAnte is a float, and 0.1f widened to double is about 0.10000000149. At 100,000 that is roughly 10,000.000149, which survives rounding to 4 decimals, and the ceiling pushes it to 10,001. Rounding harder would hide real fractional antes. Casting the float through decimal before double probably yields the short decimal value 0.1, so the product is clean and the ceiling no longer overshoots. Small bets behave as before.

The test should reach level 25 so the top bet opens, enter CityLights, and confirm the max bet. It should pin the bet text at 110,000 and check that coins drop by exactly 110,000 net of the spin payout.